Importing employees from a semicolon-separated CSV file saved by a spreadsheet program garbles umlauts and other non-ASCII letters in names such as "Jäger". The import should read such files correctly and still honour files that carry a byte order mark, so imported names match the source.

The import wizard reads the file chosen in te_pfad with a TextFieldParser built on Encoding.Default, and the comment already admits that on .NET this is UTF-8. Spreadsheet programs usually save CSV in Windows code page 1252, so a single-byte "ä" is not valid UTF-8 and turns into a replacement character in Nachname and the other fields. The fix is to pass code page 1252 as the parser's encoding. I am keeping TextFieldParser rather than sniffing the encoding myself, because the parser probably still detects a byte order mark and uses the encoding that mark names. A UTF-8 file with a BOM then still works, and only files without a BOM are treated as 1252.

On .NET, GetEncoding(1252) throws unless the code pages encoding provider is registered. I still need to check where the application registers it at startup, and whether the test setup does the same. A test should write the import file in 1252 with a last name such as "Jäger" and assert that the wizard's grid shows that name unchanged next to the generated user name.